The sale entry window in the Accounts code has poorly named internals. The field behind the public voucher-number property pmVrNo is called something meaningless. Both save routines, one for the header and one for the detail line, track whether a transaction has been opened with a generic local named only "flag". Anyone reading the code has to trace each name to learn what it means. The rest of the form already uses Hungarian-style descriptive names, and these names should be brought in line with it. Behaviour must not change at all. The same data should be saved, committed and rolled back exactly as it is today.

Right now pmVrNo reads and writes a private string named `ap`. The header save routine declares `bool flag = false` next to its SqlTransaction. It sets the flag to true right after BeginTransaction and back to false after Commit. In the catch block it rolls back only `if (flag == true)`. The detail save routine, which branches on mbDtlUpdateTag, has the same pattern with its own local `flag`. Nothing is broken. The names just hide what the values mean: `flag` is really "a transaction has been started and not yet committed", and `ap` is the voucher number.

I'll rename `ap` to `msVrNo`. That matches the member prefixes already in the class, such as mbUpdateTag, mbDtlUpdateTag and miSaleDtlID. I'll rename both `flag` locals to `lTransStart`, which says exactly what the boolean tracks. I'll also simplify the catch condition from comparing with `== true` to testing the bool directly, which means the same thing. I'm not going to merge the two save routines or move the flag to a shared field. Each routine owns its transaction, so a per-method local is correct, and restructuring would be more than this cleanup calls for.

The main thing to keep exact is the ordering inside each try block. The flag has to be set only after BeginTransaction succeeds, and cleared right after Commit. That way an exception from code after Commit, such as ChangeFunc(1) in the header save or funcClearDtl/funcFillDataGrid/funcGetTotal in the detail save, does not call Rollback on a finished transaction. A plain rename keeps those positions unchanged. The public name pmVrNo stays the same, so callers need no changes. I still want to search the file for any other place that uses `ap` directly before I rename it.

Testing here is behavioural regression. Saving a new header and a new detail line should still commit. Forcing a failure after BeginTransaction should roll back and show the error. A failure after Commit should not try a second rollback. Setting pmVrNo from outside should still load the expected voucher.